When several people are exported to ZUS ZWUA forms in one run, a person with no OkresDo and no DataZakoncz inherits the end date, and the contract termination date, of the previously processed person. Each form should reflect only that person's data: today's date when no end date exists, and no termination date when DataZakoncz is missing.

Right now dataDo and dataRozwUmowy are declared outside the loop and only assigned inside conditional branches. When a row has neither OkresDo nor DataZakoncz, dataDo keeps whatever the previous selected row left, and only the first row falls back to DateTime.Now. The same happens with dataRozwUmowy when DataZakoncz is null. The existing comment even describes this carry-over. That is wrong because the values belong to one person and leak onto another person's form.

I'm keeping the declarations where they are and giving each conditional an else branch. dataDo becomes DateTime.Now, and dataRozwUmowy becomes null, so that every iteration sets both values. OkresDo still takes precedence over DataZakoncz. Moving the declarations into the loop would also work, but explicit resets keep the change small. I also need to update the comment. A test should export two rows, the first with dates and the second without. It should then check that the second form gets the day after today and no termination date.